When the title provider changes quickly, the page title can end up showing text from a provider that has already been replaced. A queued low-priority update from the earlier provider can run after the newer one. The title should always match the current provider.

Right now, when the title is not set on the calling thread, the code captures `titleProvider.Title` and queues `UpdateTitle` on `_mainThreadDispatcher` at `DispatcherPriority.Low`. The call is not awaited and uses `PublicCancellationToken.None`. Nothing stops that queued work from running late. If `_titleProvider` is replaced before the low-priority work runs, the old provider's title is applied anyway. It can overwrite a title the synchronous path in TrySetTitle has already set for the new provider.

The lightest fix is to check inside the dispatched lambda whether `titleProvider` is still the same reference as `_titleProvider` before calling `UpdateTitle`. Because the check runs on the main thread when the work executes, it reflects the provider that is current at that moment. A cancellation token per provider would also work, but it adds state to track and dispose. The comparison uses reference equality on purpose, so a different provider with the same title is still treated as a change. Two things still need a look: whether `_titleProvider` is always assigned on the main thread, and whether clearing it to null is expected to suppress pending updates. A test should swap providers before the dispatcher drains and assert that the final title comes from the newest provider.